The dehydration element class (DepDisidratazione) still uses the old "zenlelix" prefix. The rest of the codebase is moving to the "csi" prefix for its base classes, components and type hooks. Rename this class so it keeps compiling against the renamed types and matches its sibling Dep elements.

Right now the dehydration element derives from zenlelixElementoDep and takes a zenlelixComponent in all three constructors. setDefault copies defaults from component.getObject(zenlelixType()), and it overrides zenlelixType to return 290. Other Dep elements are being renamed to the csi prefix: csiElementoDep, csiComponent, csiType, and, where they override getTooltip, csiDrawMode. Once the base class changes its name and its virtual type hook, this class either fails to compile or stops overriding anything. So it has to follow.

This is a pure rename, and I keep the behaviour the same. The constructor chaining stays as it is, including the one that calls init() and the bInit-guarded one. The type id stays 290 and the name string stays "DepDisidratazione". I'm renaming rather than adding aliases or an adapter, because the siblings do the same thing. Anything that creates this class by its old name, like factories, the registry or serialization keyed on class name, probably needs a look. A test should check that csiType still returns 290 and that setDefault still pulls the matching default object.